Several files refer to the `Origin` helper through the `global::` prefix, which only works while `Origin` sits in the global namespace. This is noisy and breaks as soon as `Origin` lives elsewhere. The references should resolve normally so the project builds and reads cleanly.

The gizmo loop draws the fixed and current frame points with `Gizmos.DrawCircle(..., global::Origin.Anchor.Center)`. In `Button`, every case of the anchor switch calls `global::Origin.SetOrigin(buttonRect, ...)`. The `global::` prefix forces lookup from the root namespace. That is probably why it was written that way, and it stops resolving once `Origin` is placed in a namespace such as `SoftBodyPhysics`. I want plain `Origin`, so normal lookup through the enclosing namespace or usings finds it. I prefer this over a fully qualified namespace prefix because it stays readable and does not need touching again if the type moves.

While here, I'll drop the `using SoftBodyPhysics;` at the top of this file. The file already declares `namespace SoftBodyPhysics`, so the directive is redundant. I still need to check that nothing else named `Origin` is in scope where these calls are made. In particular, `Button` is probably a `GameObject` that may expose its own `Origin` member, which could shadow the type inside that class. There is no behaviour to test beyond a clean build and anchors still placing shapes the same way.